The appointment class in the desktop scheduler is hard to read. The method that turns the stored resource-ID XML into a collection has a name saying it generates a string, which is the opposite of what it does. Local variables in the add and remove patient helpers carry unclear names such as personto and fromp. There is a redundant object cast in FullName and a stray double semicolon. I want this cleaned up so the code says what it does. Behaviour must not change.

The resource-ID property setter on the appointment receives an XML string. It passes that string to pGenerateResourceIdsString. Despite the name, the method returns a ResourceIdCollection. It returns an empty one when the string is null or empty, and otherwise fills the collection through AppointmentResourceIdCollectionXmlPersistenceHelper.ObjectFromXml. The name makes readers think it builds a string, like the neighbouring method that returns ph.ToXml(). I'll rename it pParseResourceIds, since it is private and its only caller is the setter. While there, I'll drop the trailing extra semicolon on its return line.

In pAddPatient and pRemovePatient the locals are called personto and fromp. I'll rename both to patient. The logic stays exactly as it is. pAddPatient still looks the object up by key in Patients.Session, skips it when ContainsThisPatient matches on NaturalPersonGuid rather than OID, and otherwise adds it. pRemovePatient still looks it up by OID and removes it when found.

FullName casts Patient to object before calling drametro.helper.String.IfNull. A related file drops a similar object cast around IfNull, so the cast looks redundant here too. The thing to check is overload resolution: if IfNull has an overload more specific to the Patient type, removing the cast could bind to a different method. I'll confirm it still binds to the same overload. I'm choosing renames over larger restructuring because the aim is readability with zero behavioural risk.

Existing tests should pass unchanged. Tests worth pinning down are these: the resource-ID setter with empty and non-empty XML gives the same collections as before; adding a patient whose NaturalPersonGuid is already linked does not add a duplicate; and FullName returns the same text for a null and a set Patient.